Every time LinkView's data context changes, the view adds another set of drag-over and drop handlers and another picker-change subscription. None of the old ones are ever removed. If the view is reused with a different LinkViewModel, a single file drop can add the same paths several times, some of them into a model the view no longer shows. The old model also stays subscribed to the view. Changing the data context should leave exactly one working drag-and-drop path and one picker subscription, both aimed at the current model, with nothing left from earlier models.

Today everything is wired inside the DataContextChanged lambda. When the context becomes a LinkViewModel, it calls model.Attach(this) and adds an anonymous PropertyChanged handler that re-runs Watch(model.Picker). It also calls AddHandler for DragDrop.DragOverEvent and DragDrop.DropEvent, and both closures capture that particular model. Nothing is ever unsubscribed. The handlers are anonymous lambdas, so there is no reference that could be used to remove them.

So each context change stacks one more set of handlers. On a drop, every stacked DropEvent handler runs, and each one whose model is idle calls AddPathsAsync on the model it captured. For the drag-over effect, the handler that runs last wins, and that may be a stale model's IsIdle/IsPicking. The old model's PropertyChanged still points at the view too, so a picker change on a model that has been swapped out still calls Watch on this view.

I could record the lambdas and remove them on the next change, but the drag handlers have no reason to be per-model at all. I'll keep the current model in a field, _model. I'll register the two drag handlers once in the constructor, and they will read _model when they fire. The PropertyChanged subscription becomes a named method, ModelChanged, so it can be removed. On each context change I unhook ModelChanged from the previous _model, assign the new one, and hook it if the new one is a LinkViewModel.

Edge cases follow from this. When the context is null or not a LinkViewModel, _model is null. Drag-over then reports None, through the pattern `_model is { IsIdle: true, IsPicking: false }`, and drop returns early. In the async drop handler I copy _model into a local before awaiting, so a context change mid-drop cannot switch which model receives the paths. ModelChanged reads _model rather than the sender. Since it is only subscribed to the current model, that is fine, but the null check stays because _model can be null. The handler signature also needs PropertyChangedEventArgs, so System.ComponentModel must be imported; I still need to check whether it already is. The Attach call stays as it is. There is no Detach on the old model that I know of, so whether LinkViewModel holds the host in a way that needs releasing still needs a look.

A test should set the DataContext to one model and then to another, raise a drop with local files, and assert that only the second model gets AddPathsAsync, exactly once. It should also check that drag-over with no model gives None, and that a Picker change on the first model no longer triggers Watch.